Reopening a book fails when the saved reading position is on the very last paragraph and the book was last read under a different font or size. Instead of re-paginating, the reader crashes. The book should open in the chapter holding that paragraph.

When the stored font differs from the current one, the paginator takes the saved page's ParagraphIndex and, unless the next paragraph is a SectionBreak, moves one paragraph further so the anchor falls inside the freshly paginated pages. That check reads TextParagraphs[par + 1] without a bound, and the comment even says the saved paragraph must not be the last. For the final paragraph this indexes past the end of the list. I'll short-circuit the check: if par + 1 equals TextParagraphs.Count, there is nothing after it, so I still increment par and let PaginateOneChapter run to the end. I keep the section-break rule as it is for every other position and only guard the boundary.

The test loads the FB2 sample, finds the chapter of the last paragraph via GetPreviousChapterIndex, and stores settings under another font name and size with a page anchored on that last paragraph. After SetRealPageOrientation and Initialize, it asserts that ChapterIndex matches that chapter.